The NIC teaming update code reuses one dictionary, named `tmp`, for two unrelated jobs. It first builds the set of active NIC device names and then, after being reassigned, the set of standby names. A reader has to trace the reassignment to know which list is being built at any point, and a later edit could easily mix the two up. Please make the two working sets distinct and name them for what they hold. The resulting ActiveNic and StandbyNic arrays must stay exactly as they are today.

Right now the method declares a single `Dictionary<string, bool> tmp`. It fills it with device names from `makeNicActive` and then with the existing `NicOrder.ActiveNic` entries, adding each name only if it is not already a key. It then removes any names that appear in `makeNicStandby` or `makeNicUnused`. The remaining keys become `ActiveNic`, or null if there are none. After that, `tmp` is reassigned to a fresh dictionary and the same pattern runs for standby. It takes names from `makeNicStandby` and the existing `StandbyNic`, removes names found in `makeNicActive` or `makeNicUnused`, and writes the result to `StandbyNic`.

The logic is correct, but the name `tmp` says nothing about what the set holds. The reassignment halfway through means the same identifier stands for two different sets in two stretches of code. Any reader, or anyone changing the standby block, has to notice the `tmp = new ...` line to be sure the active set is not still in play. That is the whole problem. There is no behavioural bug to fix.

My approach is to split it into two locals, `activeNicNames` and `standbyNicNames`, each declared where its block begins. That way each one's scope and purpose match its name. I also considered factoring the repeated merge-then-remove pattern into a helper that takes the "make" list, the existing array and the two exclusion lists. The code's symmetry suggests it. That would be a larger change, though, and the two blocks read the existing arrays differently: one reads `spec.Policy.NicTeaming.NicOrder.ActiveNic` and the other reads `StandbyNic`. Each block is also guarded by null checks that I would have to carry over faithfully. I am keeping this to a rename so review is trivial and behaviour cannot drift. Using a `HashSet<string>` instead of a dictionary with dummy `true` values would also read better. But key enumeration order feeds straight into the NIC order array, and order matters for teaming. I do not want to depend on a different collection's ordering here, so I leave the type alone.

The edge cases carry over unchanged, because only identifiers change. Duplicate names are still skipped by the `ContainsKey` checks. Names present in both a "make" list and an exclusion list still end up removed. An empty result still yields null rather than an empty array. A NIC listed in both `makeNicActive` and `makeNicStandby` still drops out of both arrays, since each block removes names found in the other list. That is existing behaviour and outside this change. The `StandbyNic` computation still happens after `ActiveNic` has been reassigned, but it never reads `ActiveNic`, so the order between the two blocks does not matter.

Nothing outside this method needs to change. The variable is local, and no other code can refer to it. I should make sure every `tmp` reference in both blocks is renamed, including the `Keys.Count` check and the `new List<string>(...Keys)` copy in each apply step. Otherwise a stale `tmp` reference will not compile. With distinct names, a mix-up later is more likely to be caught at compile time than to slip through silently.

For tests, I want coverage that pins the output arrays for a mix of inputs. Existing active and standby NICs, plus some moved to active, standby and unused, should produce the expected `ActiveNic` and `StandbyNic` contents in the expected order. Cases where everything is removed should check that both arrays come out null. If such tests already exist, they should pass untouched.